Querying the incoming-call statistics for a department that has no incoming calls, such as 未设置部门, should leave the grid with no data rows. Today a row is still written for that department even though nothing was found, so the report shows an entry that does not exist. We want an empty result in that case. Separately, bulk price editing through the right-click Modify menu on the fee grid has no test. A test should show that the chosen value reaches every selected row, not only the current one.

The report code walks a data reader and groups rows by code. A group is written out only when the code changes, and the last group is written after the loop, because no change of code follows it. That trailing write runs every time. recv_code starts at the sentinel "####****", so when the reader returns nothing the sentinel is never replaced. The code still increments index, calls fgBill.Rows.Add() and fills the cells. The result is a phantom row for a department with no calls.

The smallest fix is to return before the trailing write when recv_code still holds the sentinel. The sentinel already means "no group started yet", so checking it matches how the loop itself detects the first group. I could add a separate flag or count rows instead, but that would duplicate state the code already keeps. Moving the write inside the loop would break the reason it sits after the loop. The comment should say the trailing write happens only when a group was started.

For the test, I extend the existing query test, which already checks the 张三 and 李四 rows. After those checks it sets cmbDept to index 1, calls btnQuery_Click and expects g.Rows.Count to be 1, meaning only the header row. I infer that index 1 is 未设置部门 and that it has no incoming calls in the fixture. The grid in this test is probably the fgBill grid that the report code fills. Both points need a quick check so the test targets the right code.

The second test covers bulk editing on UFeeSetup. It inserts two fee rows (0571 and 0572) with cboFeeType at index 1, and first checks that the grid lists 0, 0571 and 0572. It then makes the second price cell (row 0571) current, adds the third (row 0572) to the selection, and raises OnMouseDown and OnMouseUp through reflection with a right button. Under Mono the popup loop blocks until the popup is hidden. So the Popup handler uses BeginInvoke to record that menuModify was shown and to hide its window. The test then goes through miModify_Click with WParaModify, entering 0.3, and expects t_fee to hold two rows with price 0.3. That pins down both that the price column opens the menu and that the edit applies to every selected row.